The status drop-down's handler is named cmbStatus_TextChanged, but the designer wires it to SelectedIndexChanged. The constructor comment also says selecting index 0 raises a text-changed event. Both mislead anyone reading or editing the mail-list filter code. The name and comment should match the event that actually fires.

Today cmbStatus has a handler called cmbStatus_TextChanged. It treats index 0 as the all-children entry, and for any other entry it filters dgvMailList on Status equal to the item text. The designer attaches this handler to SelectedIndexChanged, not TextChanged. The comment before `this.cmbStatus.SelectedIndex = 0` also says the text change raises cmbStatus_TextChanged. That is the wrong event to point at, and someone could hook TextChanged in the belief that it is already in use. The behaviour is fine. Only the naming and the explanation are off.

I'll rename the handler to cmbStatus_SelectedIndexChanged, update its Japanese summary to say "selection change" instead of "text change", and rewrite the constructor comment so it names the real event. The designer hookup has to point at the new name in the same step or the project won't compile, and any other reference to the old name probably needs a search. I'm not moving the logic to a real TextChanged hookup, because the filter depends on the index. Startup should still bind the full table before statusRefresh runs, and choosing a status should still produce the same RowFilter.